Several searches and listings go wrong in ways the tests never exercise. A query made only of symbols, such as three apostrophes, ends in an error message instead of simply finding nothing, in both the general search and the MP3 search. A single word combined with an excluded word seems to drop the file-kind restriction, so results are not limited to the chosen extensions. When the same path is stored twice in sharespath, browsing a host's shares or a share's folders can fail. These cases need fixing, and the tests should cover each one so they stay fixed.

The current tests cover only ordinary queries and a clean sharespath. Both query parsers split the query on a single space and then read the first character of every word; the MP3 one even says in a comment that this assumes ClearSpaces leaves no empty words. A query of symbols alone probably cleans down to blanks, so a split on plain spaces yields empty strings and indexing the first character throws. That ends up as the page's Error text. Splitting with RemoveEmptyEntries drops those words, so the loops never see an empty string. My test runs the apostrophe query through Lib.GenerateTable and Mp3lib.FindMp3Files and asserts that no shown line contains "Error", which is the prefix Lib.Error writes.

For the excluded-word case, the SQL builder wraps the inner select with its where clause only when words.Length > 1. With one included word and one excluded word, that where clause, which probably carries the extension filter, is skipped, so the file kind stops mattering. Checking wherestr != "" ties the wrapper to whether a condition exists at all rather than to how many words there are. To test this I build "loud -zzz", call Check and CreateArray, then set filter first to document extensions and then to music ones. Against the fixture I expect zero rows for documents and exactly one for music, because only one song is loud.

For duplicate paths, the MSSQL share query already picks top 1 in its ChPathID subquery, but the Firebird branches use a bare scalar subquery, in both the per-host share listing and the folder listing. A second matching row makes that subquery fail. Adding first 1 to both mirrors the MSSQL form. I prefer that to deduplicating sharespath, since the data may legitimately repeat and the other branch already tolerates it. The test inserts '/music/' and '/music/rock/' again, then checks that GenerateSharesByHost still yields a line ending in " |&nbsp;music" and that GenerateShares still yields one ending in " |&nbsp;rock".

Some test details matter here. The PathID helper takes Rows[0][0], which becomes ambiguous once duplicates exist, so I change it to select min(PathID). That makes it return the original row no matter how the rows are ordered. The cleanup runs in a finally block and deletes only rows for those two paths whose PathID is above the original '/music/rock/' id. That relies on the inserted rows getting higher ids, which probably holds for the generator in use but still needs a look. Other tests then see the original fixture either way.